In the constraint goals code, the helper that checks whether one distance is no larger than any of the others has an opaque three-letter name, `cio`. That makes the line/arc end-matching logic hard to read. It should have a name that says what it checks, with behaviour unchanged.

The line–arc tangency code measures four end-to-end distances, da through dd. It then calls `cio` with da, db and dc in turn, each against the other three, to find the closest line end and arc end, and flips or reverses ll and aa to match. According to its doc comment, `cio` returns true when test is not greater than any of the values, so ties count as smallest. The name says none of that. A reader has to go to the helper to understand the branch chain. I'll rename it to `IsSmallest` so the call sites read naturally, for example `IsSmallest(da, db, dc, dd)`.

This is a pure rename. The signature, the params array and the loop body stay the same. The tie handling is unchanged too, so when distances are equal the first branch in order still wins. I'm not wrapping or aliasing the old name. It is internal, so any other caller in the assembly will fail to compile and can be updated; I still need to search the project for uses of `cio`. The same cleanup is happening in other places, such as `dct` becoming `MatchOrAssign` in the toggle object. Existing tests of the tangency solve should pass unchanged. A small test for `IsSmallest` could cover both the tie case and the strictly-greater case.